The transaction-item pad model misbehaves when it is first created and when it is made read-only. At construction no sub-model is built for the item. Any coverage change during setup searches a coverage list that has not been filled yet. The type picker's read-only state is the opposite of what the pad's ReadOnly flag says, so a read-only pad can have its type changed. The pad should come up fully populated with the estimate's coverages available, and the type picker should lock whenever the pad is read-only.

The constructor calls SetPadData(_trItem, _prevItemID, false) while _currentModel is still null, and the comment there assumes this always builds a sub-model. In SetPadData, the null check does get us into the type-change branch. Inside it, though, a new sub-model is built only when the incoming document does not compare equal to _trItem. At construction the same item is passed in, so Equals probably returns true. The presenters get cleared and nothing is built, and SelectedAttachmentTypeChanged then reads sub-models that do not exist. I want to build whenever _currentModel is null, and keep the "equal documents, skip rebuild" shortcut only when a sub-model already exists.

In the constructor, SetCoverageList also runs after SetPadData. Any coverage change SetPadData triggers therefore searches a CoverageTypes list that is still null. I'm moving SetCoverageList ahead of SetPadData. SetAttachmentTypeList stays after it. I still need to check that SetCoverageList depends only on state set earlier in the constructor and not on anything SetPadData sets up.

The ReadOnly setter assigns TypeReadOnly = !_readOnly, so the type picker becomes editable exactly when the pad is read-only. TypeReadOnly should equal _readOnly. AttachEnabled and InternalEnabled are enable flags, so they keep the inverse, and the comment needs to say so. Tests should cover three things: a freshly constructed pad has a non-null current sub-model, a coverage lookup during construction finds the estimate's coverages, and setting ReadOnly to true makes TypeReadOnly true while AttachEnabled and InternalEnabled become false.